The code that branches on the result of DatasetIsEmpty names the TrueFalseErrorType members in whatever spelling each author chose: TRUE, FALSE, ERRORFOUND, ErrorOccurred, ErrorOccured and ERR. Every caller should use one consistent set of names that matches the DBConnector enum, so the code is readable and builds cleanly.

In this consignment audit log email class, the Select Case on DatasetIsEmpty(ds) matches TrueFalseErrorType.FALSE and TrueFalseErrorType.TRUE. When the result is FALSE, lScanLogID is taken from the first row's "ID" column. When it is TRUE, nothing happens. Anything else goes to Err_Handler through Case Else. Other callers spell the members as ERRORFOUND, ErrorOccurred, ErrorOccured or ERR. Some of those spellings probably do not exist on the enum as it is now defined, so the naming has drifted. The fix is to use False and True here and Error wherever a caller matches the error member. This file already handles errors through Case Else, so I leave that branch alone and do not add an explicit Error case.

VB is case-insensitive, so FALSE to False changes only the spelling in this file. I am not changing what the code does, and a FALSE result still means rows were found. In another file I also need to change the import from DBConnector.DBConnector to DBConnector. Still to check: the enum declaration itself, and any other callers I have not yet looked at. A build is the real test. One lookup that finds rows and one that finds none would confirm that lScanLogID is set only in the found case.